API endpoint paths such as "api/action", "api/action2", "api/user" and the attachment download path are hard-coded as string literals across several services. They are duplicated and easy to let drift apart. The paths should be defined in one shared place so every service uses the same values.

This service passes raw literals to its HTTP helpers. It posts the create-session request to "api/action2". It probes "api/user" during reconnect, where a success status means the session key is still accepted. It posts the close-session request to "api/action". The same strings appear elsewhere. The alert service has its own private API_URL constant, the user lookup repeats "api/user", and the attachment service keeps a "api/download/{0}" format string. A typo or a route change in any one of them would silently split behaviour.

I'm putting the paths on a shared static ApiUrls class under Bradenix.Util, with ACTION, ACTION2, USER and ATTACHMENT_DOWNLOAD. I'm choosing that over per-service private constants, which still duplicate the values. Every call site here and in the other services switches to it, and the private constants go away. Those files need the Bradenix.Util using. This file probably needs it as well unless it already has it. The values must stay byte-identical, including the {0} placeholder for attachments. A test should pin down that each call site still requests exactly the same relative path as before.